The form tests use a shared helper that does three jobs at once: it makes a fresh working folder, writes a random image file, and hands back a Device already bound to that file, with the image bytes coming out through a ByRef parameter. Tests that never look at the bytes still have to declare a dummy variable, and the device is built out of sight inside the helper. The helper should only prepare the image file, and each test should build its own device, so the tests are plainer to read and easier to change.

Right now StartDevice sets the current directory to a new random folder under the temp path. It then ReDims the caller's array to the requested size, fills it from Random, writes it to image.bin, and returns New Device("image.bin"). Each test declares `Dim image As Byte() = Nothing` just to satisfy the ByRef. StartShowsPortOpen and ReadDataWaitsForAWholeBlock never read it afterwards. Only EachReadDataAppendsTheNextBlock probably checks the appended blocks against it. The doc comment also says the device goes on COM19, which ties a port detail to a helper whose real job is file setup.

I'm going to turn the helper into WriteImage(imageSize), which returns the byte array instead of using ByRef and no longer makes the Device. Each test then opens `New Device("image.bin")` in its own Using clause next to the Form1. That keeps the device's lifetime visible in the Using block. It also lets the two tests that don't need the bytes call WriteImage and discard the result. The other option the code suggests is keeping the ByRef and only dropping the Device creation, but that would leave the dummy variables in place. Returning the array is the more natural shape. The local array becomes a plain `Dim image(imageSize - 1) As Byte`, so the requested size is kept exactly.

There is an ordering catch. The directory change and the file write have to happen before the Device is built, because the device opens image.bin by a relative path. Calling WriteImage on the line before the Using keeps that order. The tests' assertions stay as they are, and they should keep passing: "Port Open" on show, the appended blocks matching the image, and "Reading Data" while a 1000-byte image is too short for a whole block.